The export/import tests carry their own private helper for running SQL against a database file, and it duplicates what the shared test helper already does for the program's own database. So there are two places that open SQLite connections and read the first column. The tests also import the SQLite namespace only for this. The tests should be able to query or modify any database file through the one shared helper. That removes the duplicate and keeps SQL access in the test suite in one place. The program's own database must remain the default.

Right now the test class has a static Query(db, sql) method. It opens a SQLiteConnection on the given file, runs the statement through a SQLiteDataReader, and collects r[0] from each row. The App class already has Sql(sql), which does the same thing against App.Db. That is the only difference: Query takes a file path, while App.Sql is fixed to the program's database. The tests need a path for two jobs. One is checking an exported .db after the save dialog (TableID in Messungen and the row count of the exported table). The other is preparing copies of App.Db with a changed Version row and, optionally, an inserted recording table.

I'd rather extend App.Sql than keep the local helper or write a second overload. I'll add an optional file parameter that defaults to null and use "data source=" + (file ?? Db). Every existing call to App.Sql(sql) keeps hitting the program's database unchanged, and every Query(db, sql) call becomes App.Sql(sql, db). Note the argument order flips: SQL first, path second, because the optional parameter has to come last. I have to check each call site for that and not just rename. After that, Query goes away, along with the System.Data.SQLite using in the test file. It is probably not needed anywhere else there, but I'll confirm the file compiles without it.

Some behavior has to match. The UPDATE, CREATE TABLE and INSERT calls in the setup helper ignore the result. Query tolerated that because a non-query reader just yields no rows. App.Sql runs through a SQLiteCommand too, and it presumably reads results the same way, but I still need to check that non-SELECT statements work and return an empty list instead of throwing. The COUNT(*) assertion expects 6L, which means the boxed value has to stay a long. That holds if App.Sql returns the reader's raw first-column value the way Query did. I'll check that it does no conversion.

The existing tests are the check here. The export test has to keep asserting the exported table name and six rows in the saved file. The versioned-copy setup has to keep producing databases whose Version and Messungen contents the import tests depend on. If both pass, the path parameter is honored and the default path still works.